On the role form, the text box that shows a role's remark is named `txt_user_id`. The form's code fills it from the `remark` column, so the name says it holds a user id when it really holds the remark. Anyone maintaining the form is misled by this. The field should be named after what it shows. The form must keep its current behaviour: the same position, size, tab order, read-only handling and data.

Today the designer creates a TextBox field called `txt_user_id`. It sits in `groupBox1` at location 292,34 with size 100,21 and TabIndex 3. The form's code behind loads it from `ds.Tables["xy_r1"].Rows[0]["remark"]`, makes it read-only next to `txt_role_code` when a row is found, and clears it otherwise. Nothing in the code I can see links it to a user id. The name is just wrong, and it hides what the box is for.

I'll rename it to `txt_remark` everywhere it appears. In the designer that means the construction, the `groupBox1.Controls.Add` call, the property block, the section comment, the `Name` string and the field declaration. The code-behind that loads, clears and locks it has to be renamed too. Keeping the old field and adding a new one, or setting only the `Name` property, would leave the wrong identifier in the code. A clean rename through both partial-class halves is simpler. Location, size and tab index stay exactly as they are, so the layout does not move.

Another form already has its own `txt_remark`. That is fine because each form is a separate class. I still need to check that no other code in the project refers to `txt_user_id` on this form, for example through reflection or by looking up a control by its name. The rename changes the `Name` string as well, so any such lookup would break. A quick check should confirm two things: opening a role with a row shows the remark in the box and locks it, and a missing row clears it.